Tests still leak game singletons from one test to the next. Only this one test base forgets them on dispose. Meanwhile, EngineTest and the other fixtures reset single instances by hand, one field per class. Every test should start with no singletons left over from an earlier run, whatever fixture it uses.

Right now this fixture's Dispose calls a private static ForgetSingletons after base.Dispose. That helper walks every type in the assembly of InitManager and nulls each static, non-readonly, non-literal field whose type is the declaring type. No other fixture can reach it. So EngineTest and the game-start helper null only DialogManager's s_instance. PreGameTests, another fixture and ToolsTests null ResourceManager, LessonManager, LevelEditor and AutoPlayerManager fields one by one, by their private names. Any singleton nobody listed probably survives into the next test.

I will move the helper into EngineTest as protected. It will run in the EngineTest constructor, in its Dispose, and in StartGame. Then the hand-written resets and this fixture's own dispose call can go. Value types and open generic types are still skipped. A test should start a game after another test's game and check that fresh managers, not stale ones holding a gone scene, are in use.